Customs office codes of five or eight digits fail validation on this property, though the description allows 2-, 5- or 8-digit codes. Only exactly those lengths should be accepted, the same way here as on every other generated type with the same pattern.

The pattern on the CustomsCode property is an unanchored alternation: [0-9]{2}|[0-9]{5}|[0-9]{8}. The regex engine stops at the first alternative that matches. For a value like "12345" that is the two-digit branch, so the match covers only "12". As I understand it, RegularExpressionAttribute requires the match to span the whole string, so a valid five- or eight-digit code is rejected. Anything else that reads this pattern as a plain search would probably also accept strings that only contain such a code.

Reordering the alternatives longest-first would avoid the early stop, but the result would still depend on order and on the attribute's own length check. Wrapping the group in ^(?: … )$ makes the engine try the other branches until one covers the whole string, and it states the intent directly. The same pattern appears in many generated classes, and the commodity-code and station-code patterns have the same flaw, so they should all change together. A test should pin down that 2, 5 and 8 digits pass, while 3 digits, 9 digits, letters and an embedded code fail.